Saved dyno runs do not load reliably on machines whose regional settings use a comma as the decimal separator. Files written on one machine can be misread or rejected on another with different locale settings. This happens because numbers are both written and read in whatever culture the user happens to be running, and the file is comma-separated. Saving should also stop failing when one of the exported properties is null. Files need to round-trip the same way on every machine, whatever its locale, so that runs can be shared and reopened.

Right now the CSV export builds each line by looking up every name in orderBy on the runtime type of the item, calling GetValue, and then calling ToString on the result. The comment above that code says a missing property gives an empty cell, but a property that exists and holds null throws, because ToString is called on a null value. Float values pass through the same ToString, which uses the current thread culture. The load path takes columns 0 to 20, in the same order as orderBy, and runs float.Parse on each one with no culture argument. That also means the current culture.

The trouble is that the field separator is a literal comma. In a culture such as de-DE, a float like 1.5 is written as "1,5". That one value then becomes two cells, every later column shifts, and the reader either parses the wrong numbers or throws partway through the file. A file saved in an en-US session and opened in a de-DE session fails in a different way. "1.5" read under de-DE is either rejected or taken as 15, depending on how the group separator is treated. Either way, the meaning of the file depends on the machine, which is wrong for a data format.

The fix is to pin both ends to CultureInfo.InvariantCulture. For writing, I swap the ToString call for Convert.ToString(value, CultureInfo.InvariantCulture). That overload formats IFormattable values with the invariant provider. It also returns an empty string for null, which removes the throw and matches what a missing property already produces. For reading, each float.Parse gets CultureInfo.InvariantCulture as its second argument. One alternative would be to set the thread culture to invariant for the length of the save and the load. That is more fragile and leaks into anything else running on the UI thread. Another would be to pick a separator that depends on the locale, but that keeps the file format tied to the machine. Passing the culture explicitly at each call is local and easy to audit.

Edge cases: files already saved under a comma-decimal culture will not load after this. They were probably already broken by the column shift, so little that worked is lost. A null property now gives an empty cell. On load, float.Parse still throws on an empty string, so the read stops at that row, which matches the existing comment about non-numeric cells. The Dummy column is still ignored on read. Non-float properties, if any, are now also formatted invariantly. That is harmless.

I also update the two comments so they describe the new behaviour: invariant culture on both sides, and null gives an empty cell. The header row and the cmdSave orderBy list do not change. I need a using for System.Globalization. I should also check whether any other place in the project reads or writes these CSV files with culture-sensitive calls.

A test should save a set of rows with fractional values while the current culture is set to de-DE or fr-FR. It should assert that each line has exactly the expected number of comma-separated cells and that the values use a dot as the decimal separator. It should then load the file back under a different culture and get identical floats. A second case should export an item with a null property and confirm that an empty cell comes out instead of an exception.